A prompt whose attachment cannot be decoded (for example, base64 that is not valid) fails, yet its user turn stays in the local history. The history then shows a message that was never sent. A failed prompt should leave the local history exactly as it was.

In ConnectorRunner, the prompt handler records the user turn with HistoryStore.AddMessage right after it notes the author. That happens before the attached files go through Convert.FromBase64String, before the stream is ensured and before LoadSessionAsync. If any of these steps throws, the row is already stored. The cleanup for a failed send only runs inside the later try around the send, so it never removes that row. The fix is to move AddMessage until after the files are decoded and the session is loaded, just before that try. A catch that deletes the row would cover the early failures too, but it adds a second cleanup path for a row that has no reason to be written before those steps succeed.

Since the author is no longer written to the local row before a failure, I am also changing HistoryDedupe.MergeSnapshot. It will take AuthorUserId and AuthorName from the snapshot when present, falling back to the same-id local row and then to duplicates. It will also stop treating rows the snapshot itself brought as duplicates of a later snapshot row. In the session test, a prompt with a non-base64 file must report success false, and the local history count must stay at 2.